The app no longer builds because several view models refer to `GpxItemType` members that do not match the enum in `DorsaTia.Data`. The wanted outcome is that these references compile against that enum, so the smart folder items again report their track, route or POI type correctly.

Right now the smart folder item view model works out `IsTrack`, `IsRoute` and `IsPOI` by comparing `ItemType` with `GpxItemType` members. `IsPOI` uses `GpxItemType.Poi`. The other view models I am fixing use `GpxItemType.POI`, `Track` and `Route`, so the enum in `DorsaTia.Data` probably spells it `POI`. That makes `Poi` a compile error. The file also imports several namespaces, and `GpxItemType` may resolve to more than one type. I will add a `using` alias that binds `GpxItemType` to `DorsaTia.Data.GpxItemType`, so every mention in the file means the data-layer enum. I am not fully qualifying each use because that is noisier. I am not renaming the enum member back to `Poi` because other code already uses `POI`.

`IsTrack` and `IsRoute` keep their comparisons. Other view models need the same alias and `POI` spelling. Some also need `DatabaseCategory.POIs`, and `SmartFolders.Build` should be qualified where the namespace name clashes. A test should check that the project builds and that an item created with `GpxItemType.POI` reports `IsPOI` true and the other two flags false.